In GetM2kFSChkSum, the local variable that receives the detected content type of each exported address book is named `m_dt`. The `m_` prefix suggests a class member, and "dt" says nothing about what it holds. This misleads readers of the per-book checksum loop. It should carry a clear local name, and behaviour should stay exactly as it is.

Inside the loop over stListADBS, each iteration declares `var m_dt = 0`. After a successful export, it passes that variable as the out parameter of HWR.GetContentType, logs it as "dataType", and then switches on it to decide whether the book's new checksum gets set. The name is the only problem. The `m_` prefix reads like a field in the usual naming convention. Someone scanning the switch could assume state is shared across iterations or across calls, when the value is really fresh per book. Renaming it to nContentType fits the neighbouring nContentLength and matches the GetContentType call it comes from.

This is a pure rename of a block-local variable. The declaration, the out argument, the log format argument and the switch expression all change together, and nothing outside the loop body can refer to it. I would still search the project to confirm no other `m_dt` is meant to relate to this one. No behavioural test is needed. It is enough that the project compiles and the log text, which still says "dataType", stays unchanged.